The character's auto-yaw setup is hard to follow. It is first built with its UI camera explicitly set to nothing, and only later, in a different place, pointed at the camera from another root. The wiring should read clearly, so a later reader knows why the character turns with the UI camera.

When the character root is built, `WindowAutoYaw` is added and its `uiCamera` is set to null right away. That assignment probably does nothing, because a freshly added component's Unity object reference field is already null. It also suggests that null is a deliberate final value. The real value comes later in the boot step. After all roots are activated, the code finds the object tagged `Scene_Character_Root` and assigns the `Camera` from `tRoots [1]`. Nothing at that point explains why the character depends on a camera that lives in a different root.

I'll drop the redundant null assignment and keep the plain `AddComponent<WindowAutoYaw> ()`. I'll also add a short comment at the later assignment saying the character turns with the view of the UI camera in another root. I'm keeping the late lookup, not moving the assignment into the builder, because the camera belongs to a separate root that the character builder doesn't reach. Behaviour should stay the same: `uiCamera` is null until the boot step fills it. A test only needs to confirm that after boot, `uiCamera` is the camera on `tRoots [1]`.